The creators that build Administrator, Director and Shareholder objects are private classes inside their collections, so nothing outside a collection can create these objects by id or from attributes. They also cannot be used when the concrete type is only known at runtime. Make them reusable across the project, with the same creation behaviour as today.

Right now the Administrator collection holds a private nested AdministratorCreator that keeps its own static readonly Instance field. It implements only the generic IBusinessObjectCreator<Administrator>. Create by id builds an attribute collection holding the id and calls Load, returning null unless the status is Success. Create from attributes just constructs the object. Director and Shareholder have the same private copy. Because of this, code that needs a creator by kind, the way a content-type dispatcher would, cannot reach these creators or call them through a non-generic interface.

I'll move each creator into its own public class in the same namespace and keep the Create logic unchanged, including the null result when Load fails. The class derives from the project's Singleton<T> in OBVATO.Utilities instead of keeping a hand-rolled static field, which matches how ContentBaseCreator is exposed. It also implements the non-generic IBusinessObjectCreator explicitly, returning BusinessObject by forwarding to the typed methods. The collection's InstanceCreator then returns Singleton<AdministratorCreator>.Instance, which needs the new using. The Director and Shareholder collections get the same treatment. Tests should check three things: repeated access yields the same instance, the non-generic Create returns an Administrator, and an id that fails to load gives null.